When a skin is applied or switched, a node that has its own content colour should keep that colour and not take the skin's. A half-transparent node colour should appear fully opaque on the node's text box. Today's skin-switching test does not check this, so a regression here would go unnoticed.

The skin-switching test cycles through the four skin tabs. For each one it checks the map's layout type, line type and skin index after ReflushView. It never looks at how an individual node is painted. The rule I want covered is that a node's own contentColor overrides the skin's colour. A colour with partial alpha also has to come out opaque, because the WinForms TextBox BackColor does not accept transparency in a useful way.

I am extending the existing loop rather than writing a separate test. That way the check runs after every skin switch, which is exactly where a skin could overwrite the node colour. Before the loop I give the root MMNormalNode a contentColor of ARGB (128, 200, 100, 50). On every pass I assert that the TextBox BackColor equals the opaque RGB (200, 100, 50). I still need to confirm that the rendering code really drops the alpha rather than blending it, and that ReflushView reapplies the node's colour.